The vendors tab of the service contract entry screen, ServiceContractEntry_Vendors_OBDAVIO, is hard to read because its local variables have meaningless names: flag, flag2, flag3, num, text and text2. To see what SetValues checks, what the double-click handler passes to the vendor editor, or which SQL _Remove runs, you have to trace each variable back. The locals should carry names that describe what they hold, and nothing the control does should change. This is part of a wider cleanup of the same kind across the GUI project, so maintainers can work on these screens safely.

The control has three places where the names get in the way. SetValues sets _contractId and computes flag as _contractId == 0 and flag2 as _contractId == -1. It then computes flag3 as the negation of their OR, and flag3 only feeds base.Enabled. The row double-click handler reads colId into num, returns early when it is 0, and otherwise opens VendorEntry modally and calls LoadVendor with num. _Remove holds two SQL strings, text and text2, and picks text2 when vendorId is 0. text2 clears ClinicName and stamps EditedBy and EditedDate on ServiceContract. text deletes the row from ServiceContractVendors and VendorClient. Nothing is broken, but the names say nothing.

I'll name each local for its meaning. The two contract checks become isNewContract and isNoContract. The "probably new" reading of id 0 is an inference, but it matches the -1 "no contract" case well enough. flag3 exists only to be assigned once, so I'll fold it into the Enabled assignment. num becomes vendorId. text and text2 become removeVendorSql and clearClinicSql, which makes the vendorId == 0 branch read as what it does. I'll also keep the non-short-circuiting | operator rather than switch to ||. Both operands are plain comparisons, so the result would be the same, but leaving the operator alone keeps this a pure rename.

The edge cases are all about staying identical. The ternary must still choose the clinic-clearing SQL only when vendorId is exactly 0. The SQL text, whitespace included, must not change, and neither may the parameter names @contractId, @vendorId and @username. The early return on a zero id in the double-click handler must stay before the form is shown. Enabled must still be false for ids 0 and -1 and true otherwise. No other file depends on these locals, so nothing outside the class needs touching. The sibling files in the same cleanup pass get their own renames separately.

A test should pin down that SetValues with ids 0, -1 and a positive id gives Enabled false, false and true. It should also check that _Remove issues the ServiceContract update for vendorId 0 and the two deletes for any other id. Since this is a pure rename, a build plus a manual check of the double-click path opening the right vendor is probably enough.